The customer form keeps its GeneralPurpose helper in a field named `aopo`. The name says nothing about what the field holds, so every call site for message boxes, form state, numbering and tab painting is hard to read. The field should get a descriptive name, with behaviour unchanged.

The form declares a private GeneralPurpose field called `aopo` and initialises it inline. A `FuncProc` property returns it. The form's partial files call it directly for many things: SendMessageBox and SendMessageBoxR prompts, SaveFormState and GetFormState, ControlsSizeSave, GetNewNumber and AddNumber, GetMissingNumberCustomer, CheckAttached, SetComboBoxData, PaintTab, SaveJpeg and RefreshAutoSize. It is unclear why the field has such an opaque name, but it makes the call sites hard to follow. I will rename it to `objGeneralPurpose`, keeping the type and the initialiser.

I could route every caller through `FuncProc` instead. That would touch the same lines and still leave an opaque backing field, so a straight rename is simpler. `FuncProc` keeps its name and just returns the renamed field. The field is private, so only the form's own partial files need updating. I still need to search the project for any remaining `aopo` reference, for example in designer code. No behaviour changes, so the check is simply that the project compiles and the form's prompts and saved state work as before.